The string-layout (Verschaltung) helpers in this part of the class still take their terminals from the inverter's Children. They cast that array to Anschlussklemme.Data() and use the old names IntVerschaltung, ID and AnzahlModuleProStrang. The rest of the class is moving to its own terminal collection and to the renamed terminal and MPP-tracker members, so this file is out of step and can throw when Children holds something else. These helpers should read the same terminal data as the rest of the class. Separately, the list of internal group indices is built with no separator, so indices 1 and 2 come out as "12". They should be separated.

Today every helper here, the string distribution, tilt, orientation, terminal count, power-part count and the group-index string, starts from MyWechselrichter. Each checks it and its Children for Nothing and an empty length, then casts Children with CType to Anschlussklemme.Data(). The comments already warn that this cast throws InvalidCastException for any other array type. The matching uses IntVerschaltung and the terminal ID. The tracker loop casts MyWechselrichter to IWechselrichter again to reach ListMPPTracker and AnzahlStringeingaenge.

The sibling parts of this partial class now go through Me.m_arrAnschlussklemmen.ArrAnschlussklemmen. They use the group property InterneVerschaltungsindex, the inverter and tracker properties under new names such as AnzahlMppTracker and IdcMax_A, and Me.Wechselrichter directly. I want this file on the same footing, so the terminals come from the layout's own collection. I considered keeping Children and only guarding the cast with TryCast. That would keep two sources of truth for the terminals, so I'm dropping it. Each guard chain becomes a check that m_arrAnschlussklemmen and its ArrAnschlussklemmen are not Nothing and that GetLength(0) >= 1. The loops then iterate the array directly with no cast. The group comparisons use InterneVerschaltungsIndex. The per-tracker input count comes from Me.Wechselrichter.ListMPPTracker(mppt).AnzahlAnschlussklemmen. The module count is written to AnzahlModuleProString.

The string-distribution code and getAnzahlLeistungsteileInternerVerschaltung collect distinct terminal IDs. I'm switching those keys from ID to InterneVerschaltungsIndex as well. This needs a careful look. Both places first filter on InterneVerschaltungsIndex equal to p_InternerVerschaltungsindex, so every key in the distinct list is the same value. That gives one list entry per matching group, and the power-part count comes out as at most 1. The comments about several terminals sharing an ID, and about strings of an ID being split among its terminals, no longer describe that. Whether that is acceptable depends on whether the terminal data still carries a separate ID elsewhere, and I need to check that before relying on the count. Comments that still mention Children order and AnzahlStringeingaenge also need updating.

The separator fix is small. In the group-index string, every entry except the last currently has an empty string appended, so the entries run together. Appending ";" keeps the last entry without a trailing separator, which matches the existing Else branch. Any caller that parses this string probably expects separated values, and that still needs a check.

Two edge cases stand out. First, the guard now tests the terminal collection, not the inverter. The tracker loop calls Me.Wechselrichter.ListMPPTracker without its own Nothing check, so a layout with terminals but no inverter would fail there. Second, the Mod by AnzahlEingaenge still needs that count above zero. It now comes from AnzahlAnschlussklemmen, and a zero there will throw just as a zero AnzahlStringeingaenge did. Nothing-entries inside the array are still skipped by the existing IsNot Nothing checks.

A test should cover several cases. It should build a layout whose terminal collection holds terminals in two groups, check that tilt and orientation come from the first matching terminal, and check that the terminal count per group is right. It should pin down what getAnzahlLeistungsteileInternerVerschaltung returns now, so the changed keying is visible. The group-index string for groups 1 and 2 should read "1;2". Distribution should write AnzahlStrings and AnzahlModuleProString onto the matching terminals. A layout with an empty or missing terminal collection should fall through without throwing.